Packet size limits are spread across several classes (ConstValue, CConstant, CONVERT_DATA), so message classes size the same wire fields from different sources. The star login ID length and the guild notice length should come from the shared size definitions, so every packet agrees on field widths.

Right now WorldstarInfo, SpecialSposorInfo, SponsorshipRankingInfo and the sponsorship reward answer size their loginId buffers with ConstValue.MAX_STARID_LEN + 1. sGAME_REQ_FRIEND_ADD uses CConstant.MAX_LOGIN_ID_LENGTH, and packet buffers use either CONVERT_DATA.MAX_PACKET_SIZE or CConstant.PACKET_MAX_LENGTH_FOR_GS. The shared size class in this file, probably SIZE_DEFINE, already has MAX_LOGINID_SIZE = 18, but it has nothing for the star ID length without the null terminator. It also has no guild notice limit. I want to point the callers there. I will define MAX_STARID_LEN as MAX_LOGINID_SIZE - 1, so a MAX_STARID_LEN + 1 buffer matches the login ID buffer exactly. Restating 17 as its own number could drift from the login ID size.

I still need to confirm that the old ConstValue and CConstant values match these, or the read offsets will shift. I will add MAX_GUILD_NOTICE_SIZE = 100 next to the other guild limits. Its users need a look too. A test should read WorldstarInfo off a byte stream and check that exactly 18 chars are consumed for loginId before rank.